The test that points UserHomeServer at a loopback port with no listener repeats the same listener-probe code that ServerFixture already has for choosing its own port. Both places should get an unused loopback port one way, so the tests do not carry two copies of the logic.

Right now the test makes a TcpListener on IPAddress.Loopback with port 0. It starts it, stops it, and reads the port from its LocalEndpoint. That gives a closed port for the home-server URL, so the DeviceViewModel path meets a connection failure. ServerFixture's constructor does the same steps inline before it builds the UploaderServer. I will move those steps into one public static method on ServerFixture that returns the port. The constructor will call it, and so will this test. The test will then not need the System.Net and System.Net.Sockets usings. A small shared helper is better than duplicating the code, since the fixture already owns the port-picking logic.

There is an edge case. The port is free only at the moment it is probed. Another process could bind it before the request goes out. The inline version had the same race, so nothing gets worse. The test should still check that the connection to the unreachable home server fails and that the saved UserHomeServer value is put back afterward, as the try block does now.